Overrides on a custom theme definition don't survive saving and loading. If I change a font size on a definition, save it and read it back, the definition no longer reports that entry as overridden. Overrides should come back after a save/load round trip, and the saved XML should be well-formed, so user customisations aren't silently dropped or regenerated on the next update.

Right now the reader only walks the attributes of the OverridenDefs element when `reader.IsEmptyElement` is false. But the writer puts every override name into attributes and writes no child content, so the element it produces is very likely an empty one, and the read skips it entirely. There is a second problem on the write side. Each attribute is named `i.ToString()`, so the names start with a digit, and that is not a valid XML name. It probably fails in the writer or produces output the reader rejects. I'll give the attribute names a non-numeric prefix ("Def" plus the index). The reader ignores attribute names anyway, so the prefix costs nothing.

On the read side, I'll always walk the attributes. I also need to capture `IsEmptyElement` before moving, because once the reader sits on an attribute that property no longer describes the element. The extra read past the end tag should happen only when the element was not empty. An element with no attributes at all should still load with no overrides.

A test in the tests project needs a small `Theme`/`CustomThemeDefinition` subclass. It should set a font size on "Caption", serialize it, read it back, and check both that `IsOverriden("Caption")` is true and that the size is 12.